Three settings and hub screens misbehave. Dismissing the "Create an Add-On" sheet with the back key, rather than pressing Cancel, ends in an error. When turning LinkedIn Reverb off fails, the user can get more than one "Unable to…" alert, and the switch and its label do not reliably return to their earlier state. Push notifications refuse the first switch-on on a phone that has never set them. Each of these should behave as the user expects.

The add-on sheet only checks whether `DisplayActionSheet` returned "Cancel". Dismissing it with the back key returns null, and that null is then used to index `availableAdons`, which probably throws. I treat null like Cancel. In the hub test I open the sheet, press Back, assert that no "error:" appears, and then continue with the normal flow.

The reverb failure handler builds its alert text from `linkedInReverb.On` and then flips the switch with `On = !On`. Setting `On` raises `OnChanged` again, which probably sends the old value back to the server. If several accounts fail, each failure runs the handler, so there are several alerts and several flips. I base the text on `e.Value`, the value the user asked for. The handler returns early once the switch no longer shows that value, so it reverts only once. I unhook `LinkedInReverbChanged` while I set `On` and `Text`, so nothing is sent again. The test removes the LinkedIn account from the store under `Store.Sync` so the request fails. It taps "Reverb Enabled on #2", waits for "alert: Unable to", and expects exactly one "Unable to Disable Reverb". After OK, "Reverb Disabled" must not show.

The push handler forced the switch off whenever `PUSH_ENABLED` was empty, even when the user turned it on. I let a switch-on through whatever is stored. The forced-off branch then runs only for a switch-off when nothing is stored, where setting `On = false` probably does not fire `OnChanged` again. Both the settings test and NotificationTests used to rely on the refusal. The settings test now expects "Enabled on" after a single tap, and the notification test turns push on and then off.